The path helper's second parameter is misspelled as "absoluePath". The typo shows up in the signature, the XML doc comments and IntelliSense, which makes the API look careless. The parameter name and its docs should read "absolutePath". The method's behaviour must stay exactly the same.

GetLocalPath takes a base directory and an absolute file path. It returns null when either string's length is above MAX_PATH. Otherwise it calls NativeMethods.PathRelativePathTo into a StringBuilder sized MAX_PATH, passing FileAttributes.Directory for the base and FileAttributes.Normal for the target, and returns null if that call fails. The only problem is the spelling "absoluePath". It appears in the param tag, the returns text, the signature, the length check and the native call. Renaming all five keeps the logic untouched.

Changing a parameter name is not a signature change for positional callers. Any caller using a named argument such as absoluePath: would stop compiling, though, so I still need to search the project for that. Nearby files get the same cleanup, with unclear locals like sceName, s0 and e being renamed. No new test is needed. If there is an existing test, it should pin that the over-MAX_PATH and outside-base cases still return null.